The translation-interface menu handlers and the two handlers that translate a clicked form field or the current selection use local names that say nothing: numbered thread variables that differ per method, string variables that only differ by a digit, and a pointless copy of a string under a second name. This makes the code hard to read and review, and a comment in the field handler refers to one of these names. I want these handlers to read clearly, with names that describe what each value is, while the behaviour of every handler stays exactly the same.

Today each translation-interface menu handler updates the menu texts, sets ClassMain.InterfaceCount to its own value (1, 2, 4, 5, 6, 7 or 8), calls ClassMain.writeJiekou with that value and then starts a background thread running 切换后翻译. The thread lives in a local called fz10 through fz17, a different number in each method and not even in the order of the handlers. The numbers suggest the threads differ, when each is the same one-shot background worker started for the same method. Two further handlers, one for a form-field click and one for the selection, clean a piece of text and hand it to a background thread running 翻译. There the names are str1, str2, kk and threadIo1, and kk is nothing more than a second reference to a string that already has a name.

The need is readability, not a fault. I want each name to say what it holds: the thread becomes worker, the raw field value becomes text, and the result of the replace-and-trim steps becomes cleaned. Because each worker is a local of its own method, the same name can be used in every handler without conflict, and that sameness makes it obvious the handlers follow one pattern. The kk copy goes away; the cleaning calls start directly from text in the field handler and from selectionText in the selection handler. Strings are immutable and kk was only an alias, so dropping it changes nothing.

The repetition in the code invites a larger move: pulling the thread start into one helper, or sharing the cleaning steps between the field and selection paths. I am leaving that out. It would add new members, and the goal here is to make the existing code legible without changing its shape. A pure rename is easy to review because nothing can change but the names.

The edge cases are about keeping behaviour identical. In the field handler the value is read as fds[i].Value ?? "", so text is never null, and if no field matches it stays empty and the handler stops at its empty check before any login prompt. In the selection handler a null from Text() makes the Replace call throw, and the existing catch handles that; calling Replace on selectionText directly instead of on kk keeps exactly that behaviour. The order stays the same: clean, return on empty, check login, call 判断积分, then start the worker with the cleaned string as its object parameter. I have to make sure the new names do not collide with anything in an enclosing scope, since C# rejects a local that reuses a name from an outer block. The field-handler worker and cleaned sit inside a try block within the if, so I will check the rest of that method for any earlier worker, text or cleaned.

The comment in the field handler that names str1 as staying empty has to say text instead, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, so they stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down that nothing moved. Each menu handler should still set its InterfaceCount value, pass it to writeJiekou and start 切换后翻译 in the background. The field and selection handlers should still return without prompting when the cleaned text is empty, and otherwise pass exactly the cleaned string to 翻译. The selection path should still catch the exception when there is no selected text.